On the Indonesia ARC upload screen, two things misbehave when the user navigates away and comes back. The hand-held ARC-with-person photo the user just picked is lost: the preview shows whatever was previously stored for the member instead of the new pick. Also, the ARC scan runs again every time, even when neither the front nor the back image has changed. That repeats work and may overwrite results. The wanted outcome is that the picked photo survives the round trip and that a scan runs only when the front or back image has actually changed.

When the hand-held photo is picked, the view model writes the stream into the local ARCAndPeopleBytes and builds the ARCAndPeopleImage preview. It never updates AppData.member, and the existing comment already admits that after navigating back the preview comes from AppData.member. So the fix is to also assign AppData.member.ARCAndPeopleImage from those bytes. OnNavigatedTo then restores the new pick. The front and back pickers probably already write to AppData.member, because the scan check reads from it. Still, that is worth a glance.

The scan block only checks !isSender, that AppData.member is non-null, and that both ARCFrontImage and ARCBackImage are non-null. Every pass through it therefore rescans. I'll keep the last-scanned front and back arrays in fields and compare by reference. Pickers assign fresh arrays, so a reference check is enough to detect a new pick, and I don't want the cost of comparing bytes. I capture the arrays before awaiting ScanARC and record them only after it returns. If ScanARC throws, nothing is recorded and the next visit retries. If the user changes an image during the await, the captured copy keeps the new image from being marked as scanned. The isSender gate stays as it is. A test should check three things: a return visit with no changes does not rescan, replacing either side does rescan, and a newly picked hand-held photo is what shows after going back.